The NullSettings conversion helpers that turn boxed dictionary values into numbers have names that are unclear: uje yields a float and cqo yields an int. Every call site in DFPartyStat, WaveRecord, LevelRecord, DFDungeonMaster and elsewhere has to be read closely to tell them apart, and the comments refer to the opaque name. Give the two helpers descriptive names that say what they return. Behaviour must not change.

DFPartyStat reads stat values, a curve level and a factor out of Dictionary<string, object> maps. It does this through NullSettings.uje for floats and NullSettings.cqo for the int level. The same pair appears across the record loaders and DFDungeonMaster for ids, counts, delays, priorities, scales and response fields. Nothing is broken, but the unclear names make it easy to mix up the int and float converters, especially where both sit on one line, as in the GameSession call in DFDungeonMaster. One comment in DFPartyStat even documents conversion "with NullSettings.uje", which tells a reader nothing.

I'll rename the helpers to ToFloat and ToInt. The names match their result types and show that any accepted boxed type is coerced. This is a pure rename, so every caller in every file has to move together, including the comment in DFPartyStat. The surrounding calls such as AssemblyLoader.ccv, ScriptLoader.cda and the __n-prefixed members stay as they are. Renaming those is a separate, larger job and would blur this one. The ContainsKey guards and fallbacks stay exactly as they are. That includes unguarded reads like the curve level key, which still throw if the key is missing. Because nothing semantic changes, the main check is that the project builds with no remaining references to the old names. A small test that ToInt and ToFloat convert boxed int, long, float and string inputs as before would be worth adding.